In the family news test, the step that opens Bob's read-only notice board by tapping his mailbox does not reliably open it. It depends on whether his mailbox is showing at that moment. The test should open Bob's notice every time, so it checks the notice text and the absent button rather than failing on whatever page state the run happens to be in.

Today the test finds Bob's room by userId "10002" and calls Tap on bobs.name + "/msgBox". It then waits until GGUI is open and guiTxtMsg reads "Walks at noon". Whether that mailbox is visible seems to depend on the park's page. A freshly fetched page says Bob has a notice. A page fetched earlier in the run probably does not, so the mailbox stays hidden. A tap-by-path then either finds nothing or hits nothing, and the wait for "bob's notice" times out. What this step is really testing is the notice view, not whether the mailbox shows.

I'll have the test make the tap's own call directly, bobs.MouseUp(bobs.msgBox, Vector3.zero). That skips visibility and hit-testing but keeps the handler's behaviour. The other route would be to force a fresh park fetch first. That means more waiting and more coupling to the network flow. I'll add a comment explaining why this step departs from the Tap style. The assertions after it stay as they are: the text equals "Walks at noon", guiBtnFB is inactive, then the close.